Units in the sandbox scene never actually show blood. The splashes on the piercer and the gun's blood explosions are bare particle systems with nothing to drop on the ground, and the piranha's and spider's bites have no blood at all. Wounds should spray blood and leave drops beneath them while gore is on, and show none while it is off.

Right now the piercer prefab builds its own "BloodSplash" child, with a BloodSplash and a ParticleSystem and nothing else. bloodExplosionPrefab repeats the same bare setup for the gun's small, medium and big explosions. These splashes have no renderer, no blood prefabs and no ground layers, so they can never drop blood. The bite weapons (jawBite, injector) get no splash at all. I want one builder on UnitPrefabs that wires a complete splash. It gets a renderer and bloodPrefab and insectBloodPrefab pointing at a placeholder drop registered in Register. It also gets ground and block layers and the owning animal. Then the piercer, the explosions and both bites share it, and the duplicated setup in SandboxScene goes away.

For the piercer I pass null for the animal, as the explosion effect does. Register has to create the drop before the units are built, so UnitPrefabs becomes partial with that setup in its own file. A test should run a spider–piranha exchange with GORE_KEY at 1 and at 0. The bite should still hurt the spider's health in both cases. The jaw's blood should be playing and "BloodDrop" objects should exist only with gore on, and no exceptions should be raised.